The error attributes on the DataManagementException factories pass their six values by position only: exception code, short hash, resource group, resource file, resource key and exception class. The attribute is being reworked to accept these values under several names and in more than one order, so a bare positional list no longer says clearly which value lands in which property. A group and a file could end up swapped without anyone noticing. Each attribute should state which value is which, while keeping exactly the same codes, resource lookups and class names as today.

Today every factory on DataManagementException, from WithMessage through DMOAPIJobCompletedWithErrors to JobCompletedWithErrors, carries an ExceptionDisplay attribute with six bare strings. Reading them in order, they are the full code such as "Shared-DataManagement-7149AD49", the hash "7149AD49", the group "Shared", the file "DataManagement", the resource key matching the method name, and "DataManagementException". What those strings mean depends entirely on which constructor they bind to and on its parameter order.

That order is about to become less reliable. The attribute is gaining a constructor with only optional, named string parameters. Several aliases feed each property: exceptionCode or code; localCode, exceptionCodeEnd, resourceId, errorCode or suffix; and so on. It is also gaining a six-argument overload whose last parameter is object, and that overload treats the third and fourth values as "area" and "group". Whether a six-string positional call is resolved the way I expect is something I would rather not rely on. Even if it is, a reader cannot tell from the call site which of "Shared" and "DataManagement" is the group and which is the file. Naming the arguments fixes the meaning at each call site.

I am choosing the names resourceId, resourceGroupName, resourceFileName, resourceKey and exceptionClass, plus exceptionCode. In the new constructor, exceptionCode sets ExceptionCode and resourceId reaches ResourceKeyHash after the null-coalescing chain. resourceGroupName sets ResourceGroupName and resourceFileName sets ResourceFileName. resourceKey sets ResourceKey and exceptionClass sets ExceptionTypeName. None of the other aliases are passed, so each chain resolves to the value I give. Another error file uses exceptionCodeEnd and exceptionClassName instead, which land on the same properties. I am keeping one consistent set here rather than mixing aliases within a file. I am also not adding named property setters such as ErrorCode = ... on top, because one way of stating each value is enough.

All values stay character for character what they are now. That includes WithMessage, whose doc comment explains that the thrown exception carries its declared resourceKey "WithMessage" rather than "DynamicMessage". That mismatch is documented behaviour, and this edit should not touch it. The exceptionCode must still end with the resourceId for every factory, and I keep both copies in step.

The attribute also moves to the PelneRex.Shared namespace. This file sits in PelneRex.Shared.Exceptions, so the unqualified ExceptionDisplay name should still resolve through the enclosing namespace. Other error files that qualify it as Shared.Exceptions.ExceptionDisplay probably need a look for that reason. The DependantFile exceptions get the same treatment as this file.

A test should use reflection over the public static factories of DataManagementException, read the ExceptionDisplay attribute, and assert the exact values. It should check that ExceptionCode is "Shared-DataManagement-" followed by ResourceKeyHash. It should check that ResourceGroupName is "Shared" and ResourceFileName is "DataManagement", and not the reverse, which catches a group and file swap. It should check that ResourceKey equals the method name and that ExceptionTypeName is "DataManagementException". The existing expectation that WithMessage does not throw with "DynamicMessage" should keep passing unchanged.